The generated controller and model code uses unreadable local variable names. Examples are `nowyelement` for a table row's first cell and long numeric-suffixed names elsewhere. Reviewers and anyone debugging the output can't tell what these values hold. Locals should carry descriptive names that say what each value is, with behaviour unchanged.

In the method that builds the `widgetRequests` table row, the cell returned by `InitializeWidgetRequestsCell1Element(widgetRequests, item, rowIdxWidgets)` goes into a local named `nowyelement` and is then added to `widgetRequests.Cells`. The name says nothing about the row or which cell it is. The natural replacement is `widgetRequestsCell1`, which mirrors the initializer's name. I could inline the call into `Cells.Add`, but keeping a named local matches how the other generated methods are laid out and makes debugging easier.

This is a pure rename. The variable is used once, right after its declaration, so it can't shadow or collide with another local in that method. The same cleanup goes through the other generated files: `clone` in the `Clone` methods, `refreshText` and `sentenceValue` in the button setup. Any template or generator that emits these names probably needs the same change so the code isn't regenerated with the old names. Behaviour should not change, so the existing rendering tests should pass untouched, and a test should confirm the row still contains exactly its one cell.